The off-screen enemy pointer script is hard to follow. Its fields and locals have names that do not say what they hold: one variable is first a dot product and then an angle in degrees, another is that angle measured from the horizontal, and the tangent is named like a generic result. The degree-to-radian step is a bare magic number. The per-frame method's name does not say it refreshes the pointers, and the helper's parameters shadow the class's public fields. I want clear, consistent names, with on-screen behaviour left exactly as it is now, so the maths can be checked and changed safely.

Each frame, Update calls Loadinformation. That method walks GameMain.Instance.enemys and positions one pointer per enemy through MakerPointer. MakerPointer flattens the vector to the target onto the ground plane and normalises it. It stores the dot product with the camera's forward in the field `direction`, clamps it to the range -1 to 1, and then overwrites the same field with Acos of it in degrees. The sign of the cross product's Y picks left or right for the Z rotation. For placement, `direction_new` is 90 minus that angle, and `res` is its tangent, computed as Mathf.Tan(0.017453292f * direction_new). Then either the ellipse or the rectangle branch works out the point on the border.

Nothing here computes wrongly. The trouble is that the names get in the way of checking that it is right. `direction` is never a direction. It is a cosine for a few lines and an angle after that. The literal 0.017453292f is really just the degrees-to-radians factor. MakerPointer's parameters are named `obj` and `Pointer`, the same as the public fields, so inside the method it is unclear which one is meant. Loadinformation loads nothing; each frame it refreshes the pointers.

My plan is renaming only. `direction` becomes `angle`, `direction_new` becomes `angleFromHorizontal`, and `res` becomes `slope`, because the ellipse and rectangle formulas really do use it as the slope of a line through the centre. The parameters become `target` and `pointer` so they no longer shadow the fields, and Loadinformation becomes UpdatePointers. I replace the magic constant with Mathf.Deg2Rad. That value is probably the same float after rounding, but I want to confirm it, because the exact comparisons against 0 and 180 and the rectangle edge tests rely on the numbers staying put. I considered splitting `direction` into a cosine local and an angle field. Only the angle needs to outlive the clamp, though, so a single well-named variable keeps the logic unchanged. I also update the comments that mention `res` and the constant so they describe the new names.

The edge cases stay as they are. The clamp still guards Acos against rounding that pushes the dot product just outside the range. Angles of exactly 0 and 180 still take the straight up and straight down shortcuts, where the tangent would be undefined. The rectangle branch still tries the top or bottom edge first, mirrors it when the angle is over 90, and falls back to the side edge at height a times slope. I keep MakerPointer's name and signature order, and I keep the `a`, `b` and `show_type` fields untouched, since they are probably set in the inspector.

Loadinformation is private, so callers outside the class should not exist, but I still need to search for string-based calls such as SendMessage or Invoke that use the old name. The renamed fields are private, so serialized data is unaffected. Several sibling scripts have the same naming problems, for example the camera growth factor, the marker prefab and the game-end score callback. I am doing the same kind of cleanup there, always keeping behaviour identical.

A test should check that the result is the same as before. For a fixed camera and targets straight ahead, straight behind, at exactly 90 degrees to each side, and at a few angles in between, the pointer's Z rotation and localPosition should come out the same in both the ellipse and the rectangle modes. One of those cases should land on the rectangle's side edge rather than the top or bottom.